The registry helpers GetReg and FindReg each put the result of the WinPAC call into a local variable and then return that variable. The code should return the value directly, with no change in behaviour. This matches the wider cleanup of redundant temporaries across the utility.

GetReg declares a uint initialised to 0, sets it to WinPAC.pac_RegGetDWORD(KeyName), and returns it. FindReg declares a bool, sets it to WinPAC.pac_RegKeyExist(KeyName), and returns it. Neither local is used for anything else. The 0 in GetReg is overwritten before anyone reads it. Returning each call's result directly is equivalent and easier to read. The method signatures stay the same, so callers are unaffected. I leave SetReg and buttonViewReg_Click alone here.

The same tidy-up is going on elsewhere. Some spots have a temporary that exists only to be returned or cast. Others have a redundant ToString() on a string or a string literal. Some have a cast that is no longer needed. I should keep each edit semantics-preserving and not fold in any behaviour changes. There is no new logic to test. A check that GetReg still returns the DWORD from pac_RegGetDWORD, and that FindReg still returns pac_RegKeyExist's result for a present key and an absent key, is enough.